Under Mono, code that creates the support library's global object with new CSuppGlobal() and then calls its methods or reads its properties, such as AppDataFolder, does not work. Those calls should reach the component on Mono, and the callers' source should stay as it is.

Today CSuppGlobal is the partial interface that holds all the members, with GUID 1048E676… and TypeLibType 4304. Its second part carries [CoClass(typeof(CSuppGlobalClass))], so callers can write new CSuppGlobal(). A separate empty interface, _CSuppGlobal, also maps to CSuppGlobalClass and inherits CSuppGlobal. Mono calls a coclass interface's members through the first interface that interface inherits. CSuppGlobal inherits nothing, so its member calls have no route to the component. I want the usual layout instead. _CSuppGlobal should be the member-bearing interface, keeping GUID 1048E676…. CSuppGlobal should become the empty coclass interface that inherits it, keeping GUID 176666F3…, with the same 4304 flags.

I could keep the names, drop CoClass from CSuppGlobal and have callers write new _CSuppGlobal(). That would touch every caller, so swapping the names is better. Because CSuppGlobal is partial, its other part has to be renamed and lose its CoClass attribute. Anything that implements or casts to these interfaces, CSuppGlobalClass included, probably needs a look. The settings store's by-reference strings are a separate Mono marshalling fix. A test should create new CSuppGlobal() under Mono and check that AppDataFolder and a method call return the component's values.